The file download request never closes the HTTP response or the output file stream. Each download leaves a connection and a file handle open. That can lock the saved file and use up the pooled connections. Both should be released every time the download ends, even if it fails.

Right now Get creates the HttpWebResponse and the FileStream target as locals inside the try block. Nothing in the lines I work with closes either one. When an exception occurs, the catch only copies e.Message into errorMessage, and the finally only sets done. So the response and the file handle are left for the garbage collector. Connections to the same host are probably pooled, so leaked responses can stall later requests, and the open handle keeps the file on disk locked.

I am moving both declarations above the try, initialised to null, so the finally can close whichever ones got opened. That covers three cases: a failure before the response exists, a failure before the file opens, and a failure halfway through the copy. Closing target can throw IOException while flushing, so I wrap that one call in its own try. That way response.Close still runs and done is still set. The sibling text-download request has the same leak on its response and gets the same finally cleanup. A test should check that after a failed or completed download, the written file can be opened again and repeated requests do not hang.